The call center inquiry email uses its own subject text under a screen-specific localization key. It should use the existing "contact us" title string from the help section instead, so the subject reads the same as the contact screen users see and support staff can sort the mail reliably.

When a user submits an inquiry, CallCenterInquiryViewModel builds an HTML body from the inquiry number, UID, name, email, phone and comment. It then calls DataService.SendAttachmentMailAsync with a subject from I18nHelper.Get("CallCenterInquiryPage_Email_Subject"). I want the subject to come from the shared "Help_ContactUs_Title" key, so mail from this form carries the same wording as the contact-us title. The tutorial strings are being pointed at shared keys too, so this looks like a wider cleanup toward reusing existing resources.

I am only changing the key passed as the subject. The body, sender and receiver addresses, optional attachment, and the !sent failure handling all stay as they are. Before relying on the new key, I need to confirm it has a value in every supported language. The old key may then have no other users, which I should check before deciding whether to delete it. A test should confirm that the subject handed to SendAttachmentMailAsync is the localized Help_ContactUs_Title value.